When a saved room is loaded, it gets more blocks than its size needs. Whenever the larger side is an exact multiple of the block size, an extra row and column of empty blocks appear. The block count should fit the saved room size exactly, so loaded rooms match their real dimensions.

While rebuilding `roomData.blocks` on load, the code takes the larger of `currentSize.x` and `currentSize.y` and adds one. It then does a ceiling division by `setupInfo.Value.blockSize` and squares the result. The extra cell does nothing when the side is not a multiple of the block size: 7 and 8 both round up to 3 blocks when the block size is 3. When the side is an exact multiple, it adds a whole extra block row and column. For example, a 6x6 room with block size 3 gets 9 blocks instead of 4. Dropping the +1 makes the count follow the saved size. The comment's example changes to 7 cells, which still gives 9 blocks.

There is one edge case. A zero-size room now gets zero blocks instead of one. I still need to check that the allocation and any later code handle an empty blocks array. I should also check how the code that fills or indexes `blocks` lays them out, so the smaller count matches it. A test should cover a 6x6 room with block size 3 giving 4 blocks, and a 7x5 room giving 9.